When the document print settings open, the line spacing box often shows no selection, even though a line spacing value is stored or the default applies. A matching option exists but is not picked. The quote and footnote style editors also need a default style for documents that have no custom style saved, and that default must come from one the print-style type actually offers. The stored line spacing should show up selected, and both editors should open with a sensible default style.

The loading code reads the line spacing setting. If the setting or its Value is null, it falls back to a packed default key. It then looks for the option in LineHeightOptions whose Tag equals that key. Tag is typed as object, so `ti.Tag == settingKey` compares references, not string contents. A Tag whose text equals the key can still fail the test unless both happen to be the same string instance. That is probably why the selection stays empty. I want to compare values: turn the Tag into a string with Convert.ToString and compare that to the key. A null Tag becomes an empty string and cannot throw. The existing comment already says that when nothing matches, SelectedLineHeight is null and nothing is selected. That still holds.

For the quote and footnote editors, the fallback names WpPrintStyle.DefaultQuoteStyle and WpPrintStyle.DefaultFootnoteStyle. I am not sure WpPrintStyle really provides these; that needs a check. DefaultParagraphStyle is the general default, and I will use it for both editors when no custom style is stored. The hasQuoteStyle and hasFootnoteStyle checks, and the IsCustomStyle flags, stay as they are. So a saved style still wins, and only the fallback changes.

A test should load settings whose stored line spacing text equals an option's Tag but is a different string instance, and check that the option is selected. It should also check that an unknown key selects nothing. For each style setting, an empty Id or empty Value should leave IsCustomStyle false and use the paragraph default.